The UI audit reports "same icon repeated" for every panel whose children share an icon, including lists and toolbars, where showing one icon many times is normal. These false alarms bury real problems. Only form rows and icon-plus-text lines within one panel should be checked for repeated icons.

Today `Check` walks every visible element. For any `Panel` not marked with `SameIconOkProperty`, it feeds all of that panel's `FrameworkElement` children into `Repeated` as (text, icon) pairs. So a list of items or a toolbar that reuses one glyph gets flagged. The only escape is to set `SameIconOkProperty` on each such panel, which is manual and easy to forget. I'd rather narrow what counts as a row than widen the opt-out. I'll keep a child only when `Ui.GetFormRow(row)` is true or its `Tag` equals `Ui.IconTextTag`. Those are the places where two rows with the same icon really mean a design mistake. Both helpers probably exist already in `Ui`; I still need to confirm that form rows and icon-text lines actually set them.

The `SameIconOkProperty` check stays as it is for form panels that deliberately repeat an icon. I'll also update the summary comment so it says form rows. A test should pin down three cases. A panel with two form rows sharing an icon still reports a problem. A toolbar of untagged buttons with one icon reports nothing. A mixed panel compares only the tagged rows.